The client UI tests build the chip and win text they expect by calling `mp.bds`. The name is unclear and says nothing about what it does. Anyone reading a test such as the spin-and-pay test for the "cove1" account has to look up the helper to learn what text the label should show for 100000 or for `balance - 25`. The tests should read plainly, so that the expected formatting of a coin amount is obvious at the call site. The expected strings must stay exactly what the client displays today, so no assertion changes meaning.

This test logs in as "cove1" and waits for the lobby chip label, `UIPlayerInfo/mChipsText`, to read the formatted 100000. It then opens room 101 and checks that the in-room `m_PlayerChipsTextV` shows the same amount. It spins until a round wins, at most eight times. After each spin it checks the balance less the bet of 25. On the win it checks that `m_GameTotalWinTextV` shows the win and that the chips label shows the new balance. Every one of those expected strings comes from `mp.bds`. The name tells a reader nothing, but the helper is probably the client's own routine that groups a coin amount's digits for display.

I want each assertion to say what it expects: the amount in its grouped display form. So I am routing the tests through a helper with a descriptive name, `CoinFormat.Grouped`, instead of `mp.bds`. I considered leaving `mp.bds` and adding a comment at each use. That would repeat the explanation at dozens of call sites and still leave the name unclear. A well-named entry point fixes it once.

The key constraint is that the formatted output must not change. These checks compare exact label text, and `WaitFor` matches the literal `Text "..."` line. If the new helper groups digits differently from what the client renders, for example a different separator, or different handling of 0 or negative amounts, every wait times out after its 5, 10 or 30 seconds. The test then fails with a screen dump that looks like a game bug, not a formatting mismatch. The cases that matter here are a zero win, which this test skips before the win check, amounts under a thousand, and the six-digit 100000. The helper should probably share the client's own formatting or delegate to it, rather than reimplement it in the tests. I still need to check where `mp.bds` lives and what it does, so that `CoinFormat.Grouped` matches it exactly.

The same pattern appears in the other slot tests. These include the "superdragon1" test with its bet of 10, the shared `OpenRoom` helper and the gamble flow that checks `balance - win + gamble`, and the `Enter` helper that sets `account.Coin` and checks the balance label against it. All of them switch together, so no test is left calling the old name. The gamble check against `m_GambleAmountTextV` concatenates the raw `gamble` number without formatting, and I am leaving it that way.

No new test is needed for the renamed calls. The existing assertions already pin the behaviour, because they only pass if the grouped text equals what the client shows. A small direct check would still help: `CoinFormat.Grouped` should produce the same string as the client's display formatting for 0, a three-digit amount and 100000. That way a formatting drift shows up plainly instead of as a UI wait timing out.